The Balance General report lists only Activo, Pasivo and Capital, so it does not balance: the period's profit or loss is missing from the equity side. Users need the report to include the current result (Ingresos less Gastos) as a single line named "Resultado del período", so that the balance reconciles and the summary also shows the Resultado next to the group totals.

The report query today takes a group range from @grupode to @grupoa. When txttipor is "1" (the income statement) the range is 4 to 5, and otherwise it is 1 to 3. So the Balance General never loads any Ingresos or Gastos rows, and the period result is left out of the equity side. I could write a second query for the result, but the query already filters by branch and by the @hasta date. The simpler way is to always set @grupoa to 5. For the balance ("2"), I then fold the Ingresos and Gastos rows into one row after the fill. Ingresos add to the result and Gastos subtract. Each of those rows is removed from the DataTable, and I append a row with Grupo "Resultado" and Elemento "Resultado del período".

One concern is that dt.Select returns an array, so removing rows while looping over it should be safe. If neither group has rows, the result row still shows 0, which seems acceptable. The Label2 summary gets "Resultado" from the Grupo column, probably by grouping on it, but I still need to check that code. The test should assert the Balance General label reads "Activo: 1,380.00   Pasivo: 200.00   Capital: 1,000.00   Resultado: 180.00   ". It should also assert that the last grid row's Elemento is "Resultado del período".